The SbAdmin main-window tests open FrmMain inside the test runner, but the runner's configuration lacks the app settings from SbAdmin.exe.config, so code that reads them probably misbehaves under test. Also, Select<T> assumes the first group under the root is the "Default" group, which stops holding once tests add their own application groups. Node clicks can also miss because the group stays collapsed. The new object tests need all three fixed to run reliably.

Today the open-once helper starts TestServer, sets FrmMain.Enterprise and builds the window, leaving configuration untouched. So ConfigurationManager.AppSettings gives only the test runner's own settings, not the program's. Copying the config file next to the runner is fragile. Setting values on the returned collection doesn't help on Mono, because it rebuilds AppSettings from the underlying Configuration on every read. So I read ConfigurationManager.AppSettings once to force the config system to initialise. Then I reach the private static configSystem field and its private cfg field by reflection to get that Configuration. Into it I add every setting from OpenExeConfiguration on FrmMain's assembly location. This depends on Mono's internal field names, which the comment does not mention; the comment explains only why the settings are added to the runner's configuration. It runs only when frmMain is null, so the settings are added once.

Select<T> currently takes tvMain.Nodes[0].Nodes[0]. The new tests add groups such as "OpsApp" under the root, so I pick the child whose Text is "Default" instead of relying on its position. A click reaches only a visible node, so I expand the group before setting SelectedNode. Expanding selects the group, and the existing null-then-node reset still makes the node selection fire. Tests should show that Select<ComputerGroupNode> still finds its node after an application group is added, and that settings FrmMain reads from its config are present.